The results screen hardcodes the number of games needed to unlock each of the four extra stages (1, 5, 10 and 25). If those thresholds are defined anywhere else, for example for showing progress or unlock hints, the two copies can drift apart, and a stage could unlock at a different count than the game advertises. The results screen should take its unlock thresholds from the one shared definition on the save data, so changing a threshold in one place changes it everywhere. Unlock behaviour must otherwise stay the same.

After a game with a winner, this code checks `GameData.SaveData.GamesPlayed` against literal thresholds of 1, 5, 10 and 25. For each extra stage it moves the status from `notUnlocked` to `unlocked` only when the count is greater than or equal to the threshold. Those literals are magic numbers that live only in this block. Nothing here ties them to any other place that needs the same values, so a later tuning pass could easily update one copy and miss the other.

I plan to read the thresholds from per-stage constants on `SaveData`. No other file changes, so those constants probably exist there already. I still need to open `SaveData` and confirm they hold exactly 1, 5, 10 and 25. If they do not, this refactor quietly changes when stages unlock. I prefer named constants over a threshold array or loop over stages. The four status fields are separate properties, so a loop would need extra indirection, and four explicit checks stay easy to read.

Everything else stays as it is: the `>=` comparison, the guard that only `notUnlocked` moves to `unlocked`, and the stage ordering. A stage already seen keeps its current state. The inline comment's example (12 games unlocks stages 1 to 3 but not 4) holds only while the constants keep those values, so it should get a look later. Tests should cover each boundary: one below and exactly at each threshold. They should also confirm that a stage in any state other than `notUnlocked` is left untouched.